In WADSplitTemplate, the loops that export item and data_provider nodes to "ex_" files look up each key in mObjectKeys twice, once to check for Nothing and again to read pTrueNode. I want a single lookup per key, with the same export behaviour as today.

Each loop builds a key such as "item:" or "data_provider:" plus the element's name attribute. It then calls mObjectKeys.getAccessPtr(lKey) inside an If(...) to see whether the result is Nothing. If it is not, it calls getAccessPtr a second time to get pTrueNode. So every key that is found costs two lookups, and the two calls are repeated nearly unchanged in both loops. The null-conditional operator does the same work in one expression: getAccessPtr(lKey)?.pTrueNode gives Nothing when the access pointer is missing and the true node otherwise. I prefer it to a separate local variable for the pointer because it keeps each loop to one line for this step.

The null check on lDP, the file naming with ":" replaced by "__", and the OuterXml write all stay as they are. A missing key or a pointer whose pTrueNode is Nothing still skips the write. A test should check that present keys produce the expected ex_ files, for example ex_item__A, and that absent keys produce no file.